The paging and navigation queries in the NoncorporateDrivingLicense model (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) still wrap the search text in their own quotes. `Utils.valNull` now produces a complete SQL literal, so those extra quotes double up. Searches on this screen then break or match nothing, and browsing records with a search active fails. The `@Search` argument should take exactly what `valNull` gives it, as the other models are being updated to do. That way searching and first/last/previous/next navigation work again for any search text, including an empty one.

Each of the five static builders in this model concatenates an EXEC statement for `SysDataSP`. It passes the session user and session IDs, then `@Search = N'` followed by `Utils.valNull(search)` and a closing quote, and then either the paging values or the row id formatted with the invariant culture. The SQL text quotes the search value itself, which made sense only while `valNull` returned raw text.

The companion models that use the `@UserGuid`/`@SessionID` style and the `'All'`/`'RowFirst'` style are moving to `@Search=` followed directly by `Utils.valNull(search)`, with no quotes around it. That probably means `valNull` now returns a ready-to-use literal: the quoted string, or a null for empty input. I still need to open it to confirm. If so, keeping our own quotes here yields an unbalanced or doubled-quote literal, and the stored procedure either errors or receives the wrong string. The fix is to stop quoting in these five builders and let `valNull` own the literal, so the behaviour matches the other models. Escaping quotes again here would only reintroduce two places that disagree about who adds them.

One way this file differs from the others is that it prefixes the value with `N` for a Unicode literal. I want to keep that so non-Latin search text survives, which means concatenating `N` directly before whatever `valNull` returns. That is fine when `valNull` returns a quoted string. But if it returns the bare keyword NULL for an empty search, the result would be `NNULL`, and that is not valid. Before settling this I need to check exactly what `valNull` emits for empty and whitespace input. I also need to check whether it already adds its own `N` prefix. If it does, the prefix here is redundant and has to go.

The same pattern probably repeats in other models that are not yet updated. I should search the project for `valNull(search)` still wrapped in quotes, including blocks under `#if REPEAT`, so that no builder is left double-quoting. A test should build each of the five strings with an ordinary search term and check that `@Search` holds a single well-formed literal. It should also cover a term containing an apostrophe, a non-ASCII term that keeps its Unicode prefix, and the empty default search. That last case is where the prefix interacts with whatever `valNull` returns for no input.